When an Extran job is created for a remote run that ships no extra files, the dry-weather output path is still rewritten as relative. With nothing shipped alongside, the relative path is wrong for that job. The path should be rewritten only when a temp copy with extra files is sent.

In CreateExtran, the only check before rewriting the Extran dry-weather (Tws) output path to a relative one is that GlobalSettings.Instance.IsLocalOnly is false. The comment and the German note say why the path is made relative: the Tws file sits in the model directory and is also copied as a "more file". But when moreFiles is empty, the job probably runs against the original model in place rather than a temp copy. In that case a relative path points nowhere useful. So the real condition is a remote run that also ships extra files. I add moreFiles.Any() to the existing guard rather than restructuring the block. I also update the comment to mention the temp copy.

This assumes moreFiles is never null. Since Any() throws on null, I still need to check the callers. A test should cover three cases. A remote run with extra files keeps the relative path. A remote run with an empty list keeps the original path. Local-only mode is unaffected.